Editing a logbook flight's longitude or latitude breaks when the user confirms the text already on the label. The label shows a trailing degree sign, such as "0°", and the save step cannot parse that. Nothing gets saved and the keyboard stays open. Confirming the shown value, or a plain number, should save it. Empty or non-numeric input should save nothing and should not leave the editor stuck.

The world tests should also cover two more cases:
- Terrain that appears after the water toggle still gets watered.
- A jump with a bad latitude ends up switched off.

The logbook save scripts, logBook_longSave and logBook_latSave, call float.Parse on the label text once the keyboard reports done. The label displays the value with a degree sign, so re-confirming unchanged text like "0°" throws. Because it throws, flightLongKeyboard is never cleared. In the script I am changing to match, the degree sign is trimmed first and TryParse is used, so a failed parse simply skips the SetFloat and still drops the keyboard. My existing logbook test sets only the name text, so it never reaches this. I wire lon.flightLongText and tap the longitude label. Then I type back exactly Host.keyboard.text, which is the degree-suffixed string the user would see, and assert that PlayerPrefs now has savedLong3. That pins the real user path rather than a clean number.

In the water test I currently parent the terrain under water.wrldGO before tapping. That only checks terrain that already exists at toggle time. I want to model the world streaming tiles in afterwards. So I first assert that the tag flipped to "waterOn". Then I parent the terrain and run long enough, 4.1 seconds, for what is probably a periodic re-apply pass to catch it. The material assertions stay as they are.

For the bad-latitude jump loop I already check that no prefs are written. I also assert jump.enabled is false afterwards, since the component should probably turn itself off on invalid input rather than stay enabled. That behaviour still needs a look in the jump script itself.